When a command of an unrecognised type is logged, the command text is set to null. The one-line formatting then throws, so the command never shows up in the command log grid. Unknown command types should still appear, using whatever text the command itself can provide.

The logging code builds a string for known command types. For example, it runs the query builder over `cmd` and calls `ToString()`. For any other type it falls into the else branch and assigns `command = null`. That null reaches `GetOneLineCommand`, which reads `command.Length` straight away and throws. Its own comment admits that unknown types lead there. So for those types the exception ends the handler and no row is added.

I would rather fix the source than make `GetOneLineCommand` null-tolerant. In the fallback I will use `e.Command?.ToString()`, and `string.Empty` if that is null. This gives the user something readable, not a silent blank. A null `e.Command` and a `ToString()` that returns null both end up as an empty string. The comment then only needs to say that a null command throws. A test should log an unknown command type and check that a row appears carrying its `ToString()` text, and also cover a null command producing an empty row rather than an exception.